The model generator and its CSV files break on machines whose regional settings use a comma as the decimal separator. Coordinates and parameters are written with the current culture, so "1,5" collides with the field separator and the files cannot be read back, here or on another machine. Files written anywhere must read the same everywhere. Generation also misbehaves in two other ways. A sample size of zero or less is not rejected. Candidate selection falls back to the first candidate whenever none has low enough energy, so it does not always pick the candidate farthest from the stored models.

Right now the writers build each CSV row by concatenating doubles with strings, for example `CurvePoints[i][j] + ","` and `Parameters[j] + ","`. That concatenation formats with the current culture. The readers split on "," and call `Convert.ToDouble(x[j])`, which also parses with the current culture. On a comma-decimal culture a value like 1.5 is written as "1,5", and the split turns it into two fields. Every point after that is shifted, and parsing either fails or yields wrong numbers. The fix is to format and parse with `CultureInfo.InvariantCulture` on both sides: `ToString(CultureInfo.InvariantCulture)` when appending and the `Convert.ToDouble` overload that takes a provider when reading. I could set the thread culture around the file I/O instead. That would be less local, though, and it would change how the host formats other things. An explicit provider at each call site is plain and matches how the other components' writers and readers need to be fixed too.

`EnergyMin` starts `MinEnergy` at 2. A candidate is taken only if its energy falls below that. When no candidate beats 2, `selectedInd` stays 0 and the first model is returned even though energy never chose it. Starting from `double.MaxValue` means the lowest-energy candidate always wins. One edge case remains. A candidate whose energy is positive infinity, from a zero shape distance, is never below `double.MaxValue`. So if every candidate is infinite, index 0 is still returned. That is probably acceptable, since all candidates are equally bad then. The method still assumes `NewModels` is non-empty.

That assumption ties into the input guard. `SolveInstance` reads `sampleSize` and proceeds whenever `gen` is true. With a size of zero or less, the candidate list is probably empty or meaningless, and the energy step and the writes after it should not run. Returning early when `sampleSize < 1`, as well as when `!gen`, keeps the component quiet instead of producing garbage. The other component applies the same idea by falling back to single random generation when `Size < 1`.

Tests should run under a culture whose decimal separator is "," and group separator is ".". They should check that written rows parse back with the invariant culture into the same points and parameters, and that the row field count is unchanged. A test on `EnergyMin` should feed candidates whose energies are all at or above 2 and assert that the returned index is the true minimum, not 0. A generation call with size 0 should do nothing and write nothing.